Upgrading a weapon at the workbench is capped by a hard-coded level of 10, not by how many levels the character actually defines. A character with a shorter Levels list can therefore be pushed into an out-of-range lookup, either during the upgrade or when the panel opens. The cap should follow each character's own level data. The button should go gray, and upgrades should stop, at the last level that can be reached safely. Each upgrade should charge its coin cost reliably and then show the refreshed stats.

Today both OnEnable and WeaponUpgrade treat `WeaponLevel > 10` as the limit. An upgrade adds `Levels[WeaponLevel]` to the weapon's stats, increments `WeaponLevel`, and calls `InitWeaponStats`, which probably reads `Levels` at the raised level. Only after that does it deduct the coin cost via `Levels[WeaponLevel - 1]`. The fixed 10 has no tie to `Levels.Length`. If a character has fewer entries than that, the read at the raised level runs past the end of the array. The lookup in OnEnable, which this check is also meant to guard, has the same problem.

Because an upgrade touches both the current index and the next one, the real limit is one short of the last entry. I'll gate on `WeaponLevel >= Levels.Length - 1` in both places so the gray button and the early return in WeaponUpgrade stay in agreement. I'd rather have one bound derived from the data than a larger constant, which would just break on the next character with a different level count. Degenerate arrays with zero or one entries then simply never allow an upgrade.

I'll also move `InitWeaponStats` after the coin deduction. Right now it runs between raising the level and charging for it. If it fails, or if it refreshes anything that depends on the balance, the player could end up upgraded but not charged, or looking at stale figures. Charging first and refreshing afterwards is the safer order. A test should give a character N levels and check three things: upgrades succeed up to level N-1 and then stop, the button is gray at that point, and each upgrade deducts exactly the paid level's cost, with no index errors along the way.